Several local variables across the desktop client have cryptic or misleading names, and they make the code harder to read. In the theme code that builds a palette for a custom theme, the base palette lives in a variable called `baseP`, and the long constructor call repeats it eighteen times. Rename it to something that reads as a full word so the palette-building code is easy to scan. Nothing about the resulting colours, or how a custom theme falls back to the dark or light base, should change.

Right now the method picks the light palette only when `custom.Definition.Base` is exactly "light". For anything else it takes "dark", including null or an unknown word. It stores that choice in `baseP`, then builds a new `Palette` by calling `Color(key, fallback)` for each slot. `Ok`, `Wait` and `Danger` fall back to fixed hex colours when the base leaves them null. The logic is fine. The only problem is the abbreviation, which saves a few characters but reads like a typo, and the constructor call gets dense because of it.

I'm renaming it to `basePalette`. The name says what the variable holds, and it lines up with `Palettes` and `Palette` nearby. I'm keeping the single local variable instead of inlining the dictionary lookup at each argument, because repeating the lookup eighteen times would be worse. I'm also keeping the argument order and the fallback literals "#3FCF8E", "#E5A43A" and "#FF858B" exactly as they are, so this stays a pure rename. The existing comments about the base choice and the null Ok/Wait/Danger slots still apply without edits.

This belongs to a wider naming cleanup. In other files, `d` becomes `discovery`, `f` becomes `dialog`, `grid` becomes `headerContent`, the wrongly named `planes` becomes `bitCount`, and the `Seconds` tuple element becomes `MicrophoneDevice`. Behaviour should be identical everywhere. The existing theme tests should pass unchanged. A test worth keeping pins that an unknown or null Base yields dark-base colours, and that unset Ok/Wait/Danger get the fixed defaults.